The bot cannot collect loot from farm villages yet. It can upgrade a village, but it cannot claim a single village's loot with a chosen option. With the captain it also cannot read what each town could claim, claim for many towns at once, or refresh every town's resources, storage and free population from the captain's overview. A farming feature needs these game actions. It also needs to know when a town's island next has lootable villages, so it can claim on time without wasting requests.

The game data interface already covers bandit camps, culture, heroes and village upgrades. The implementation sends the village upgrade through a frontend-bridge execute call on the FarmTownPlayerRelation model, and the arguments object is always empty. For farming I need that same path, but with the "claim" action carrying an option. So the private sender should take an optional arguments object, and the existing upgrade should keep sending it empty. The captain-based operations go to the farm town overviews controller instead: the index request for the overview, a multiple-towns loads query, a multiple-towns claim, and a per-town farm list.

I'm adding the contract to IGameDataManager first so a farming engine can depend on it. That covers a single-village claim that returns a VillageActionResult, and an overview update that applies each town's state. It also covers a loads query returning claimable loot per resource keyed by town id, and a batch claim that returns false when the reply is not a success and otherwise applies the returned town state. Last is a per-town query giving both the claimable amount and the time the first village on the island can be looted. That tuple uses DateTime, which is why the interface needs System. The loot depends on the option chosen, so every query takes it rather than returning all tiers. A town id the player doesn't own should just be skipped when updates are applied.

Every implementer must follow. The test fake gets simple in-memory loot, a next-loot time and a call log. A request-level test against a fake page should pin down several things: the town ids and option sent, the option picked out of the loads map, and resources, storage, free population and researches applied after overview and claim. It should also check the per-town request carries the town id and returns the right loot time, and that the village claim posts the relation's model URL with the option.